The Bravelix house and yard scripts no longer build against the current engine and story-progress definitions. Several calls and names they use have changed or are gone: music playback, character facing, the running-script check, the current-interaction lookup, and several story-stage names. Going to bed and the scene that follows the bedtime transition also point at scripts that should not be used any more. The scripts should compile again and keep their behaviour: the same story gates, the same music choices, the same staging and the same morning-scene sequencing. Until then this whole chapter cannot be built or played.

This file stages Bravelix's chapter: the house start trigger, the yard, the Tuesday scene, the telescope, the Kali fight hand-off and the return-from-game scenes. Right now it calls `Sound.PlayMusic` with a `Music` value and `Script.IsRunning`. For facing it uses `EnsureStandFacing`, `FaceTowards` and `SnapAllToFaceDirection`. It reads `bravelix.interactingWith` and a bare `sign`. For story stages it uses `DidBravelixIntro`, `MomIsBroke`, `MeganVisit1Done` and `FoundMomInTelescopeInShower`. The engine and story definitions have moved on, so the file does not build. The Winkali scripts are getting the same treatment: `FaceTowards` becomes `FacePosition`, stages are renamed, and `Sound.FadeOutMusic` gives way to `FadeOutAndStopMusic`. That fits, since this is one sweep across the story files.

For music, tracks on `TheGaryverse` are now strings and playback is two steps, `Sound.LoadNextMusic` followed by `Sound.PlayNextMusic`. I will write the pair inline at each call site instead of adding a local `PlayMusic` wrapper. There are only a handful of call sites, and the inline pair keeps each script honest about what the engine does. In the Tuesday scene the local `song` becomes a `string`. The `EnoughBand` branch still picks `tuesdayTrackTwo` over `tuesdayTrackOne`, and the yard still chooses between Dave's track and the casual track by comparing against `DaveSoundtrackStart`.

The facing changes need care. Where the code used `EnsureStandFacing(-UnitY)`, I call `Stand()` and then set `FaceDirection`. `FacePosition` takes a `Vector3`, so the desk point at (0, 160) goes through `Vector3.FromXyAndZ` with z of 0. In the "I forgot what I was doing" scene the old code set `ruddyFaceDirection` and then snapped every part. I replace that with a single assignment to `FaceDirection`. The comment promises no visible turning, so I still need to confirm that the setter snaps immediately. In the Kali fight, `Math.Sign` gives the same -1, 0 or +1 as the old `sign`, so the level case still faces neither way.

For the interaction, `CurrentInteracty as ClickableThing` can be null when Bravelix is interacting with something other than a clickable thing. The existing null check covers that case, and we simply skip `EndInteract`. The start trigger's wait becomes `Script.activeRoutineIter != null`. It has to behave like the old `IsRunning` so the trigger cannot fire again during a morning scene. Story stages move to `Introduced`, `LearnedAboutMomsMoney` and `MeganVisited1`. The intro advance and the house-start check must both use `Introduced`, or Isaac's intro would never run. The telescope point of interest is now gated on `MomWentMissing`. The telescope comment says the point is only set from this stage onward, so I need to confirm in the `StoryProgress` definition where `MomWentMissing` sits in the order. It is probably not a straight rename.

Two calls change meaning, not just name. The bed is defined with a lambda that calls `StartOfDay(trigger)` in place of `GarysBedScript`. After the transition in the branch at the top of the file, the next scene is `Script_WakeUp` instead of `IsaacEndingScene`. I should check that `StartOfDay` and `Script_WakeUp` exist with these shapes. I also need to confirm that nothing else still refers to the bed script.

Testing starts with a clean build. Then I would play through the story in order. With no progress, the house start runs the Bravelix intro; after it, Isaac's intro runs instead. Using the bed starts a new day. The telescope sets its point of interest only at `MomWentMissing` and later stages. The yard and Tuesday music follow their gates. The Kali fight ends any open clickable interaction before the battle. Each reveal shows Bravelix already facing the right way, with no visible turn.